Several test classes need the program's main form as it really runs: the default My.Forms instance that the other forms read. Report102Tests fetches it with its own inline reflection. Newer tests, such as the report-status tests, also need that instance. It should be reachable in one place instead of being copied into each class.

In its setup, Report102Tests takes FrmDev102BL's assembly and reflects into the non-public static Forms property of WindowsApplication1.My.MyProject. From that it reads the FrmDev102BL property to get the default form instance. It then sets Module1.FileResult and shows the form. The default instance matters because other forms in the program read that instance, not a fresh `New FrmDev102BL`. Any test that drives those forms has to go through it. Other tests will probably need the same instance, and copying the reflection into each of them would make them drift apart.

I'll move the lookup into TestSupport as a shared function that returns the typed FrmDev102BL. Report102Tests will call it. The FileResult assignment stays in the test, because the result file is specific to that test. Behaviour should be the same as before, with the same form instance, result file and Show. So the existing Report102 tests passing unchanged is the check that the extraction is right.